The theme test fixture builds its folders inside the app folder the host runs in. On cleanup it deletes the whole images and theme_default folders, but the build ships both of them. After the fixture runs, the app folder no longer matches a real install. Mod creation against the real shipped layout then goes untested, or fails. Cleanup should remove only what the fixture added and leave the shipped folders and their placeholders in place.

Right now ThemeFolders treats images, themes, theme_default and user alike. All four sit in Created, and cleanup deletes each existing one recursively. That is fine for themes and user, which the fixture makes from scratch. But images and theme_default come with the build, and each holds .gitkeep placeholders that keep its structure. Deleting them wholesale leaves the app folder without folders the app probably expects. A test that creates a mod on the shipped layout would then see a different world depending on whether the fixture ran first.

I'll split the list. Created becomes just themes and user, and a new Shipped list holds images and theme_default. For the shipped ones I find every .gitkeep recursively and take its directory. In each such directory I delete every file except .gitkeep and every subdirectory. I collect those directories into a list before deleting anything, because wiping a directory can remove a nested placeholder directory that comes later in the enumeration. That case needs a look. I'd rather not snapshot and diff the shipped contents, because the placeholders already mark what the build ships. For coverage, RemoveAsync becomes internal. A new test outside the fixture then creates mods for both renderers and all three structure options, asserts the expected folders exist, and removes each mod.